The main-window test for logging an SP reply only checks the first beacon's range (130 m) and its X/Y ratio. A mirrored or sign-flipped position would still pass. The test unit's SP reply is also getting richer, so the USBL log length it expects is out of date. The test should pin the beacon's actual placement and the new log length.

Today the test turns on overall-position and comms-trace logging, types SP, and waits for ">SP:IR1201". It expects the USBL csv to hold 2 lines. It takes the first CInstrumentTelegramUSBL posted and checks that m_UniqueID is 1201, that the slant range rounds to 130, and that m_X/m_Y is 0.75. Those checks are weak. Flipping the signs of both horizontal axes keeps the ratio, and flipping m_Z keeps the range, so an axis or sign mistake in turning the reply into a telegram would pass. Since the unit places 1201 at 30 m east, 40 m north and 120 m down, I compare the rounded triple m_X, m_Y, m_Z to exactly 30, 40, 120. That fixes each axis and its sign. Rounding keeps it tolerant of small numeric error.

The unit's SP reply is being widened alongside this. Another test now sees IR1201, IR1302 and IR5510 listed from one SP. So the csv gets one more line, and the expected count goes from 2 to 3. How lines map to beacons probably still needs a look in the logger. Taking First() from the posted telegrams still picks 1201, and the ID assertion guards that.